The series-building code for four chart panels (the layer bar panel, the dual strip panel, the band panel and print zone 13) is broken. Each filters its layer rows through a shared predicate, but the filter step is written differently from the selection step beside it, and this probably stops the code from building. Until it builds, none of these panels can draw. The goal is for each panel to filter its layer rows with its intended predicate and then draw the resulting series as before. Every other part of each panel's drawing should stay as it is.

Each of the four panels builds its main series the same way. It maps Layers through a row builder (GetLayerRowWithC, GetLayerRowWithD, GetLayerRowWithDepth or GetLayerRowWithE), filters with a predicate from DelegateCache.Instance, projects with another DelegateCache member and then calls ToList. The Select steps pass method groups such as CopyTriple, GetLeadingValue, GetTripleThird and GetQuadMinAlt. The Where steps do not. They call GetSecond(), GetPairFirst(), GetQuadMax() and GetQuadFirstAlt() with empty parentheses, so what reaches Where is whatever that call returns, not a per-row predicate. These are probably methods that take a row and return a bool. If so, calling them with no arguments does not compile. If something else happens to satisfy the empty call, it is not the filter the panel intends.

The fix is to pass each predicate as a method group. That matches the neighbouring Select calls and the bandSeries and optionalSeries lines, which already pass IsMeasurementEPositive and HasOptionalR as method groups. Writing a lambda such as row => GetSecond(row) would also work, but it adds noise and breaks the style used everywhere else in this block. I still need to check that each predicate's parameter type matches the tuple its row builder produces. A mismatch there would show up as an overload-resolution error once the parentheses go.

The rest of each panel stays unchanged. The Count > 0 guard on the main series still decides whether anything is drawn, so an empty result after filtering still draws nothing. The comment on the dual chart still applies: the range series built with ToQuadAOBK may be empty. The same call-instead-of-pass pattern may exist elsewhere in the project, and other call sites probably deserve a look for it. I won't assume they have it.

A test should build a small set of layers where some rows pass each predicate and some fail. It should then check three things: each panel's main series contains only the passing rows, projected correctly; a set where every row fails produces an empty main series and no drawing; and the optional band and range series are unaffected.